When the start time of the workday is later than the end time, the slot preview keeps showing the slots from the previous calculation. A warning appears, but the preview misleadingly suggests that slots will still be created. The preview should instead show that no slots will be created for such an invalid range.

In this handler I replace _createdList with a new empty list. Then I parse dtStart and dtFinish from lblStartDate and lblEndDate against _dayForAdd. If dtStart > dtFinish, the code shows the "Дата начала больше даты конца работы." message and returns. At that point the list is already empty, but the memo was filled from the old list and is never refreshed. The existing comment even admits that the preview keeps the previous list, so the data and the display disagree.

The smallest fix is to call FillMemoByList() just before that early return. The memo then renders the empty _createdList, and the refresh logic stays in one place rather than clearing the memo by hand. I could move the list reset below the check, but that would leave the stale list in memory, which is worse. Equal start and finish times are not caught by the strict comparison, so they go on to slot generation as before. I also need to rewrite the comment to describe the new behaviour.

A test should first fill the preview with a valid range, then enter a start time later than the finish. It should check that the warning appears and that the memo shows no slots.